When the display's advanced language setting is plain Spanish, with no regional variant, the zone channel assignment feature finds no language code for it, although the regional Spanish variants all resolve to "spm". Plain Spanish should resolve to the same "spm" code as the variants, so these users get Spanish too.

The method reads the display language from the "DispMenuAdvancedLanguageSelection_A8386" field in the Advanced section of feature 2010. It then looks that string up in a dictionary keyed by CommonResources.AcgResources language IDs. The keys cover English, English AU and several regional Spanish IDs (AR, CL, CO, and maybe more past the part I'm looking at), and each Spanish ID maps to "spm". The generic Spanish ID is not a key, so a device set to plain Spanish gets no code. The code after the lookup probably then falls back to some default or skips the value.

The simplest fix is one more entry mapping the generic Spanish ID to "spm", next to the others. A prefix or Contains match on the language name would be broader, but it would break the clear one-to-one table. I also need to correct the comment that gives the number of Spanish variants, since one more now shares "spm". I should check that ID_SPANISH exists in the resources, because other files may need it added. I should also check that its text differs from every regional ID, since a duplicate key would make the dictionary initializer throw. A test should confirm that plain Spanish yields "spm" and the existing mappings stay unchanged.